The summary comment explaining that raising fruitGeneration lengthens the time between fruits sits above timeHarvestStart instead, so readers and editor tooltips attach it to the wrong setting. The tree's fruit-holder setup also carries redundant qualifiers. I want accurate docs and tidier code without any gameplay change.

Right now the block above timeHarvestStart explains fruitGeneration: Grow adds at most 1 per call and Hit at most 0.25, so a larger value means a longer wait per fruit. Anyone hovering over timeHarvestStart gets that text, and fruitGeneration, which has a Range of 0.1 to 10 and a default of 5, has no explanation at all. I am moving the comment next to the fruitGeneration declaration. The other option, deleting it, would lose the only note on how the value works. I keep the Range attribute as it is. I still need to check that the compiler and IDE attach a doc comment placed after an attribute to the field, because if they do not, it has to go above the attribute.

While I am here I am dropping the redundant this. on transform where the Fruits holder is parented and the tree is raised by 0.15f. On a MonoBehaviour, transform and this.transform mean the same thing, so the parenting and the height change stay exactly as they are. This matches the same cleanup in the Dinosaur script. There is no behaviour to test beyond confirming that the holder is still parented and the tree still moves up by 0.15.